The NDEngine.General sources still import a standalone `Discovery` namespace along with several namespaces they no longer use. Discovery is now reached as `NDEngine.Discovery`, so these files fail to build or point at the wrong symbols. The imports need correcting so the engine builds again.

At the top, this file has `using Discovery;` along with imports for NDEngine.DataSetters, MessageProcessorHandlers, Requests, Responses, ServicesInteractions, ProtocolUtils, NetworkWithBridges, SelraDor.NameUtils and SelraDor.CSAWrapper. Discovery is now a type inside NDEngine, so the bare namespace import no longer resolves. Most of the other imports are probably stale, and some may even point at namespaces that no longer exist. I'll switch to `using static NDEngine.Discovery;` so the nested members stay reachable without qualification, and drop the unused imports rather than patch each one.

This import cleanup is the same in the sibling General files. Other places still need their own edits. Where a file refers to `DbDal`, callers write `Discovery.DbDal`. Where `Device` becomes ambiguous, an alias `Device = NDEngine.General.Device` fixes it. I need to check that nothing in this file still needs one of the dropped namespaces. A compile is the real check here. After that, a discovery run test against local SNMP and SSH peers should show that behaviour hasn't changed.